The lobby scene's event wiring is hard to read. Every listener add and remove wraps the handler in an explicit, fully qualified UnityAction constructor. The link-share handler also creates a throwaway local just to hold an empty string. None of this changes behaviour, but it buries which handler goes with which button or event, and it makes add/remove pairs harder to check against each other. Please make the lobby scene's subscriptions read plainly, matching the cleanup being done in the other scenes and list items. Button clicks, mission notices and language switching must behave exactly as they do now.

SceneLobby subscribes to two DataManager events in OnEnable: m_eventAnyClearMission, which takes a bool, and event_change_languege, which takes no arguments. It unsubscribes from both in OnDisable, which also calls RemoveButtonEvent. AddButtonEvent and RemoveButtonEvent attach and detach nine onClick handlers for play, daily mission, mission, my page, achievement, option, link, more and shop. Every one of these calls builds a new UnityEngine.Events.UnityAction or UnityAction<bool> around a method group. OnClilckLink also stores string.Empty in a local named empty and passes that local to ShareClass.shareText.

First I need to be sure that dropping the explicit constructor keeps the removals working. RemoveListener does not get back the same delegate instance that AddListener was given, in either form. It gets a new delegate built from the same method on the same instance. C# delegate equality compares target and method, so the old code already relied on that, and an implicit method-group conversion yields an equal delegate. The unsubscriptions in OnDisable and RemoveButtonEvent therefore still match their subscriptions exactly. No handler piles up across enable/disable cycles, and none is dropped.

Caching each delegate in a field would also guarantee matching. It adds state and buys nothing here, because equality already holds. Inlining lambdas would be worse, since a lambda cannot be removed by writing it again. So I keep method groups and let the compiler infer the delegate type from each AddListener or RemoveListener parameter. For m_eventAnyClearMission that type is UnityAction<bool>, and SetActiveNoticeIcon takes a bool, so the conversion is direct. The one risk is overload ambiguity. If SetTranslateText or SetActiveNoticeIcon had several overloads, inference could fail or pick the wrong one, so I'll let the compiler confirm that each group resolves. The handler name OnClilckLink is odd, but renaming it is outside this tidy-up, and it may be referenced elsewhere, so it stays as it is.

For the share call, I pass string.Empty straight to ShareClass.shareText and drop the one-use local. The arguments are identical, and the URL stays untouched. The PlayUISound call and the ClearVisitPage call for the visit-link mission stay where they are, in the same order.

The same pattern runs through SceneMission, SceneMode, MissionItem and ModeListItem. Those get the same conversion, along with clearer local names such as progress, themeIndex, modeTheme, themeData and objModeItem in place of arg and gameObject-style names. The same conversion applies where a callback is passed as an argument rather than to AddListener, for example missionItem.SetData taking CallBackSelectMission and m_themeList.Init taking CallBackSelectTheme. In those spots the parameter type has to drive inference. That needs a compile check, but it should be fine as long as those parameters are declared as UnityAction<T>. Other scenes and items probably follow the same pattern too. Any I touch should keep each Add and Remove pair symmetrical, so the two can be compared at a glance.

A test should pin down that the lobby behaves the same after a disable/enable round trip. Each of the nine buttons should invoke its handler exactly once per click, with no doubling after re-enabling. Firing event_change_languege should call SetTranslateText once while the scene is enabled and not at all after it is disabled. m_eventAnyClearMission should do the same for SetActiveNoticeIcon, passing its bool through. Clicking the link button should still call shareText with an empty title string and the same store URL.